The schedule view's theming and header setup code is hard to read and maintain. The colour lookup helper it calls has a meaningless short name. The display style enum it casts to lives in a type whose name says nothing about what it is. Anyone touching ApplyTheme or the date clock and header bar setup has to dig elsewhere to learn what these calls do. The project is moving these helpers to descriptive names. This view should use those names without any change in which colours or styles are applied at runtime.

Right now ApplyTheme in ScheduleView pushes a set of colours into the grid, the side bar, the header bar and the date clock. Each colour comes from Calendar2.OptionDefaults.ViewPresets.PresetGroup.hqs, called with a key fetched through StringTable.GetText. The side bar then copies several of its colours back out of the grid's getters. In the control setup further down, both dateClock and headerBar get a display style through a cast of the integer 1 to tf.DisplayStyle. The names hqs and tf tell a reader nothing. The only way to learn that hqs returns a theme colour is to open it, or to infer it from where its result goes.

This is part of a wider rename across the project. DateClockControl now stores, gets and sets its style as DateClockBackground.DisplayStyle, and its switch over Plain, Gradient and Framed uses that type. Other helpers are getting readable names too, such as SelectValue, ReadField, GetImage and GetWhereClause. Once the enum's home type is renamed, the casts in this file stop compiling unless they follow. So this file has to change alongside DateClockControl, not on its own schedule. I'm renaming the colour lookup to GetThemeColor because every call site feeds its result into a colour setter or into BackColor. A name built around theme colour matches how it is really used.

I could add a local helper or a using alias inside ScheduleView to wrap the long PresetGroup path. That would only hide the unclear name in one spot and leave every other caller with it. Renaming the member where it is defined fixes all callers together. The call sites here stay one-for-one. Each keeps the same StringTable.GetText key and the same target setter, so only the method name changes. For the enum, I keep the integer cast to DisplayStyle, as the code does today. Switching it to a named member would require me to be certain which member has the underlying value 1, and that is a separate concern from the rename.

The main edge case is that the cast only keeps its meaning if the renamed enum keeps the same underlying values. The type name must change while the member order and values stay exactly as they were. Otherwise both controls would quietly switch to a different background style. The same applies to the colour lookup: its signature and return type must be untouched so BackColor and the Set…Color methods still accept the result. While here, I notice that headerBar.SetPreviousDayLabelForeColor and dateClock.SetPreviousDayLabelForeColor are each called twice, with two different keys. That looks odd and deserves its own look, but it is not something I want to change inside a pure rename.

Other callers of hqs and of tf.DisplayStyle elsewhere in the project still need checking and updating in the same pass. Anything left on the old names will break the build. That includes designer-style setup code in other views that may also cast to the old enum.

A test should pin down that behaviour is unchanged. After ApplyTheme runs, the grid, side bar, header bar and date clock should hold the same colours for a given preset as before. After setup, dateClock.GetDisplayStyle and headerBar's style should still equal the enum member whose underlying value is 1. A build over the whole solution also confirms that no old name is still referenced.